In the sales history service, the list and totals methods copy the clock reading into a local `now` and use it only once. This small indirection adds noise. The calls should read the clock inline, with the date windows they produce left exactly as they are.

Right now both the list path and `TotalsAsync` assign `_clock.Now` to a local `now` and pass that local straight into `SalesRanges.Bounds` together with the range, day and to values. Nothing else uses `now`. The existing comment says the clock is read once so both bounds come from the same instant, and that stays true if I pass `_clock.Now` directly as the argument, because it is still a single read per call. So I can inline it in both methods. Keeping the locals for debugging isn't worth the extra lines. The search branch never reads the clock, and I leave it alone.

Behaviour must not change. The totals path still ignores any search term and follows the date window, and `ListAsync` still receives the same from/to bounds and `Limit`. A test should pin down the bounds for a fixed fake clock. It should also check that each call reads the clock only once, which is probably worth asserting if the fake clock counts reads.